In the Gantt chart, adding a milestone, activity or predecessor child under the top-level root node (one with no parent) should do nothing instead of creating a child there. Separately, when a user cancels the detail dialog after adding a child, the parent node loses its own interruptions permanently. Cancelling should leave the parent exactly as it was.

Today the three handlers that create new child nodes (the ones that raise "newNodeMil", "newNodeCin" and "newNodePre") only check that the node and ganttChart.GridDefdata are non-null. So they run for the root node too, which has no Parent. Creating a child there is not meant to be allowed, and the handlers probably rely on a parent further down. I'll return early when node.Parent is null, right after the existing null checks. That goes before Childs is initialised and before RaisePropertyChanging fires, so nothing is touched for the root. Putting the guard in each handler fits the way they are written now, since each one already does its own checks.

In the milestone path, the parent's Terminations are replaced with an empty list and SetDateByChild runs before ZobrazDetail. If ZobrazDetail returns false, the new child is removed but the interruptions stay gone. I'll save the original list in a local before clearing it and put it back on cancel, before the grid refresh. I still need to check whether the activity and predecessor paths clear Terminations the same way. Tests should check that the root gets no child and no change notification, and that after a cancel the parent has its original Terminations again.